The LAN client and service code carries several misspellings in names: a receive method is spelled "Recevie", loop variables are called "isOlPlayer" and "isOldHost" though they hold an existing entry rather than a flag, and the service has "ohter" and "orginInfo". The client's search listener also binds a bare port number, 1901, instead of using the port the service side defines. This makes the code harder to read and search, and the port risks drifting out of step between client and service. Clean up the names and make the client take its search port from the service's definition, without changing behaviour.

Right now the client reads incoming service data through a private method named EventRecevieTCPServiceData, called from the loop that drains the stream while DataAvailable is true. In the join and leave handling, and in the host discovery loop, the element pulled out of m_aPlayers or m_aHosts is named isOlPlayer or isOldHost. The "is" prefix reads like a boolean, but these are the existing LANSPlayer and LANSHost objects being compared by id or m_sIpAddress, replaced, removed, or updated through CopyInstance and a reset of m_iTimeCount. The names mislead and the method name is simply misspelled.

The more meaningful point is the search listener: it builds a UdpClient on IPAddress.Any with the literal 1901. The service owns the discovery protocol, so the port should come from one place on LANSService, and I intend to use LANSService.c_iLOCAL_PORT. I still need to confirm that this constant holds the same value the client binds today and is the port the service sends its search data to; if it were a different port, discovery would quietly break. A client-local constant would also work, but it just moves the duplication instead of removing it.

Everything else is a pure rename. The method is private, so its only caller should be the stream loop in this class, though I still want a project-wide search to be sure nothing else refers to the old spelling. The loop variables are local to their blocks, so renaming them cannot collide with anything; the two player loops each declare their own, which stays fine. On the service side I make the matching fixes in the same pass: EventRecevieClientData becomes EventReceiveClientData, ohter becomes other, and orginInfo becomes originInfo across the room-gate logic, including the rejoin check and the name decoding.

There is no behavioural change to test beyond compilation, apart from the port. A useful check is that a client started alongside a service still discovers the host, which confirms the client listens on the port the service uses. Join, rejoin and leave flows should keep updating the player list the same way, since only names move.